The dialog that asks which paper and printer to use for a document has no test under Mono. Nothing checks that it builds one button per paper offered to the user. We want that coverage so the dialog does not quietly break on Mono.

The printing tests cover ticket lines and document layout, but they never open the dialog that asks the user for a paper and printer. That dialog is FrmPreguntaImpresion. Under Mono it could fail while building its controls, and no test would notice. I'll add a test next to the existing ones in ImpresionFormTests. It prepares the dialog for "Factura" with two papers, Carta and Termico80, and uses Carta as both the default and the current choice. The printer resolver returns an ImpresoraResuelta with no printer assigned, so nothing depends on a real printer.

The test shows the form through Ventanas.Mostrar, so the layout really runs. It then reads the private field flpPapeles with Ventanas.Campo and checks that its FlowLayoutPanel holds exactly two controls, one per paper. I'm counting controls instead of checking button text because the count is what proves one button per paper. No production code needs to change for this.